The title-sizing code in CardpoolPopup accumulates the title text's width in a local called `num`, and the comment above it also talks about "num 3.6" and "num 7". The name says nothing about what the value is, so the code is hard to follow. Give the variable and its comment a descriptive name. The sizing behaviour must not change.

Right now the code forces a mesh update on TitleText. It starts `num` at the left plus right text container margins (margins.x and margins.z) and adds each line's extent width, max.x minus min.x, across textInfo.lineCount lines. It then uses that sum twice. The text container width is set to the sum, with a floor of 5. The TitleFrame width is set to 100 times the sum, with a floor of 500, and the frame's height is left as it was. The logic is fine. The only problem is that `num` hides what is being measured, and the explanatory comment repeats that vague name in its examples.

I'm renaming the local to `titleWidth`, since it is the measured width of the title text including margins. I'll update the comment so the examples read "a width of 3.6" and "a width of 7" instead of "num". I considered leaving the comment's wording alone, but it would then refer to a name that no longer exists. The values stay as they are: 3.6 gives container 5 and frame 500, and 7 gives 7 and 700. I'm keeping the arithmetic, the 5f and 500f floors, the 100f factor, and the second ForceMeshUpdate call exactly as they are. The variable is local to this method, so nothing else needs to change. A test, if one exists, should confirm that container and frame widths come out the same for both narrow and wide titles.